When several asset bundle downloads overlap, a load that finishes late overwrites ResourceManager's current environment key with its own bundle key. The key can then point to an older bundle than the newest download. A late completion should no longer replace the key a newer download has set.

Right now LoadBundleCallBackInfo.LoadBundleCallback always assigns ResourceManager._environmentKey = BundleKey before invoking OnBundleLoaded. The doc comment calls this reasserting the key in case another download changed it. That intent is the problem. If download A starts, then download B starts and sets the key, and A's load completes afterwards, A's callback puts its own key back and B's choice is lost. Completion order, not request order, decides the final key. I'll make the callback write the key only when string.IsNullOrEmpty reports it unset, and update the doc comment to match.

Edge cases: if nothing has set the key yet, the first completing load still fills it in. The OnBundleLoaded invocation stays as it is. I still need to check where else _environmentKey is written or cleared. This fix relies on the newer download setting the key itself when it starts. If nothing does, the key would simply stay with the first loader. A test should start two loads, complete the older one last, and assert the key stays with the newer one. It should also assert that a single load with an empty key sets it.